The title-update code in PlayerServe and CompHits passes each message through a temporary local variable that is assigned and then read only inside the main-thread callback. This adds noise. The messages should be set directly in the callbacks, with the text shown to the player staying exactly the same.

PlayerServe declares serveTitle only so that the BeginInvokeOnMainThread lambda can assign it to title.Text. CompHits declares hitTitle at the top. In the tutorial branch it sets hitTitle to an empty string, then overwrites it with the forehand or backhand message before the lambda reads it. The empty-string assignment never reaches the title, and the locals add nothing. I'm inlining the literal strings "You serve!", "You hit a forehand!" and "You hit a backhand!" into the lambdas and dropping the declarations. That is simpler than hoisting the strings into fields or constants, since each one is used only once.

One detail needs care. The lambdas capture the local and run later on the main thread. With literals there is no captured mutable state, so what they show can't depend on when they run. Before removing hitTitle from CompHits, I have to confirm nothing else in the method reads it. A tutorial test should still check that rounds 2 and 3 show these exact messages and set position to 3 and 2.